The key manager tracks its one-shot reveals with two flags called appear and appear2. The names say nothing about what they guard. A reader has to trace every branch of Update to learn that one flag gates the key reveals and the other gates the bow reveal. The flags should be renamed so their purpose is plain where they are declared and where they are checked. The comment that explains the shared flag should be updated to match. Game behaviour must not change in any way.

In _KeyManager.Update there is a chain of else-if branches keyed on PlayerPrefs "level" and GameConstants.EnemyCount. Each one activates Lev1key, Bow, or both. Two private bools start true. The first, appear, is checked and cleared by every branch that shows Lev1key, including the level 2 branch that also shows Bow. The second, appear2, is used only by the level 0 branch at EnemyCount 3, which shows the bow alone. The comment above the chain already explains that the key branches share one flag, so once one fires the others are skipped. But with names like appear and appear2, that intent only shows up if you read the conditions.

I am renaming appear to keyCanAppear and appear2 to bowCanAppear, and updating the comment to use the new name. I thought about splitting the key flag per branch, or giving the level 2 branch its own flag because it also reveals the bow. Both would change which reveals can fire after another one has already fired. This task must keep behaviour exactly the same, so the shared key flag stays shared. The level 2 branch still clears only keyCanAppear, even though it also activates Bow. That mismatch is worth noting for later, but it is not something to change here.

Both fields are private, so other scripts should not be able to reach them. I still need to check for reflection or string-based access elsewhere in the project. Unity does not serialize non-public bools without an attribute, so scene data is probably unaffected. A test, or a quick play-through, should confirm the same reveal sequence as before. At level 0, EnemyCount 1 shows the key once and EnemyCount 3 shows the bow once. After any key reveal, the other key branches stay inactive.